The pet doesn't face the viewer properly. When it resets to its start point, it should turn to face the camera, and when it is petted it should turn its side toward the camera. Instead it points in odd directions and can tilt, because the camera's world position is used as if it were a direction. Poo also spawns with an invalid all-zero rotation. The pet should turn toward the camera on the horizontal plane only, and spawned poo should have an ordinary upright rotation.

In the reset branch, PetMotionContral sets transform.forward straight to Camera.main.transform.position. In the petting handler it does the same with transform.right and the "Main Camera" position. Either way, the cat orients along the vector from the world origin to the camera, not toward the camera. This is only correct when the cat sits at the origin. Because the camera is usually above the pet, the vector also has a vertical part, so the cat pitches or rolls. My fix is to subtract the cat's position from the camera position and to set the camera's y to the cat's y first. That keeps the turn a pure yaw. I'm keeping the existing camera lookups, Camera.main in one place and GameObject.Find in the other, to keep the change small. One edge case: if the camera were directly above the pet, the flattened vector would be zero. I'm accepting that, since the views probably never do it.

For the CAT_Poo case, new Quaternion(0,0,0,0) is not a unit rotation, so I'm using Quaternion.identity. FeedScript has the same problem with new Quaternion(). Tests should pin two things down. First, after a reset, the cat's forward should point at the camera on the horizontal plane, with a dot product near 1. Second, after a hold gesture, transform.right should point at the flattened direction to the view.